In the dungeon list, a cell that once showed a locked entry stays unclickable after it is reused for an unlocked entry. Players then cannot open dungeons they qualify for. Every reused cell should become clickable again unless its current entry is locked.

The cell's reset routine clears storyName.text and resets soloAp and dailyLimitNum. It also puts requirement and requirementText back to their default visibility. It never touches the Button component. The setup for a shikihime dungeon sets button.enabled = false when info.vo.unit.level is below info.vo.required_unit_level, and nothing turns it back on. The existing comment already says this: a cell reused after a locked entry keeps its button disabled. The list is probably recycled, so the disabled state leaks into the next entry that uses the cell.

I'll set button.enabled = true in the reset, next to the other defaults. I prefer this to adding an else branch in the shikihime path. Any other setup path that skips that branch would still inherit a stale disabled button, and the reset covers all of them. It does assume every redraw goes through the reset first, which still needs checking. The comment in the setup has to be updated to match. A test should bind a locked entry, then an unlocked one to the same cell, and check that the button is enabled.